When a user asks to check for updates on macOS and the check fails (no network, server error, malformed version file, timeout), the app wrongly says "you have the latest version". That is misleading: the user thinks they are up to date when nothing was checked. The manual check should clearly say that updates could not be checked right now, with a warning, instead.

CheckNow uses Available, or else awaits Fetch(VersionUrl), and treats a null result as "up to date", showing the info dialog with AppInfo.Version. But Fetch returns null in two distinct cases: when the remote version is not newer per IsNewer, and when anything throws inside its try (HTTP failure, the 10-second timeout, parsing). The bare catch swallows the error, so CheckNow cannot tell them apart, and the existing comment even admits it. I want to keep Fetch's public signature, since it is static and public and probably called elsewhere (background checks at least), so changing its return type would ripple outward. Instead I record the failure in a private static flag: reset it at the start of Fetch, set it in the catch. CheckNow then checks that flag first when info is null and shows a warning dialog with MacIcon.Warning and a localized "cannot check right now" message under the same "Mises à jour" title.

Edge cases: if Available is already set, Fetch isn't called and info is non-null, so the flag isn't consulted. Resetting at the start matters so a previous failure doesn't leak into a later successful "no update" result. The flag is shared static state, so concurrent fetches could race; probably acceptable for a manual check. The new string needs a translation entry wherever Loc.T keys live. A test should pin that a thrown fetch yields null with the flag set, and an older version yields null with it cleared.